The build shop only ever shows one tab's buildings. It opens from the "bshop" reply, and once it is open there is no way to look at another category. The shop should show its three categories, production, function and storage (生产, 功能, 仓储), with the current one marked. Tapping another category should show that category's buildings in the same window. Without this, players can only buy from one category.

Right now UWinShop's Init builds the title, the close button and then one column per entry in Dt.inst.dBshop.ts, each with its price and buy button. The reply already carries which tab it is for in dBshop.a, but nothing on screen uses it, so the player can't change tabs. I'll add a row of three tab buttons above the items, numbered 1 to 3. The one equal to dBshop.a gets the "make_select" sprite and the others get "btn_05". Tapping a tab sends "bshop" again with "&a=" and that tab number. I'm not filtering items on the client, because the server decides what each tab holds, and asking again keeps prices current. The click closure has to capture a per-iteration copy of the tab number, not the loop variable.

When the new reply arrives it goes through UpdateWinShop, which right now just builds a new UWinShop. Reopening while a shop is already up would stack two windows, so that method must call RemoveWinShop first. The board test should tap the middle tab at (0,170) and check that "道具屋" shows and "传送门" is gone. It should then tap back to the first tab and still close the shop cleanly, leaving uWinShop null.